When a term is selected on the SBA assessment form, the next-term date picker is filled by handing it a date as text. Depending on the machine's regional date format, the stored date can show wrongly or fail to load. It should always show the stored date exactly.

Right now, when the term lookup returns a row, I convert item 4 with Convert.ToDateTime and assign the result to dateNextTerm.Text. When no row comes back, I assign Now to Text. VB turns the DateTime into a string using the current culture, and the picker then parses that string back. The round trip is the weak point. A day-first locale can swap day and month or reject the string. Any format mismatch leaves the picker on the wrong date. Assigning the DateTime to dateNextTerm.Value in both branches removes the string step entirely.

The same Text-with-a-date pattern probably appears in other forms' date and time pickers, such as dateStartTerm, the duty roster dates and the observation times. Those need the same treatment so behaviour stays consistent.

A null fNextTermDate still makes Convert.ToDateTime throw, and I'm not changing that here. A test should load a term whose next-term date is ambiguous, for example the 3rd of April. It should run under a day-first culture and check that the picker's Value equals the stored date.